The pipeline builder still pre-fills loop, condition, set-variable and log steps, which the builder is no longer meant to offer. Every new step also gets a hard-coded English default name, so non-English users see untranslated text. New steps should be only tasks, try/catch blocks or generic steps, and their default names should follow the UI language.

Today the step factory in PipelineBuilderViewModel switches on the type string. It seeds default config for "task", "for_loop", "if_else", "set_variable", "log" and "try_catch", and gives each a literal English name such as "New task" or "New try/catch". Any other type falls to "New step". I am dropping the loop, condition, variable and log branches so the builder stops producing them. Any of those type strings that still arrives then falls into the default branch and gets only a generic name with no config. That is acceptable, but the palette or commands that still offer these types probably need a look, and IfOperators may become unused here. For the names that remain, I use Resources.ResourceString with keys PipelineBuilderNewTaskStep, PipelineBuilderNewTryCatchStep and PipelineBuilderNewStep instead of inventing a separate lookup. Those keys must exist in the resource files, or the lookup will not give a sensible name.

Several tests build steps with "log", "set_variable" or "for_loop", so they must move to "try_catch". That covers insert-after-selection, move/delete/undo, the Issue14 flow, and the check that a non-task step has no inspector. The duplicate test needs a composite parent, and try_catch works because AddChildStep can nest a task under it. Tests should still check that the copy and its children get fresh ids.